The licensing pieces (editions, per-edition limits, licence key reading, where the licence file is looked for) live inside the command-line program. Another front end needs the same rules. The goal is one shared licensing library that the CLI uses, with CLI behaviour and exit codes unchanged.

Right now `Main` blocks on `CliProgram.RunAsync(args)` and returns its exit code. `LicenseManager.CandidateLicensePaths` passes `LicenseFileName` to `LicenseLocations.CandidateLicensePaths`. `IsAllowed` compares `Current.Edition` against a profile's `MinimumEdition`. I am moving the licensing model into a `LockBox.Licensing` library: the ordered `LicenseEdition` enum (with `Home` aliased to `Free`), the per-edition policies, and the key codec. The path lookup helper and the CLI runner are also being renamed as part of that move. This file does not change in logic. It only has to call the renamed runner and path helper, so I keep `LicenseManager` as a thin partial class over the shared pieces rather than duplicating them.

Edition ordering has to stay the same so the `>=` check in `IsAllowed` gives the same answers. Because `Home` equals `Free`, no new rank appears. Other callers of the old names probably need updating too, and I'll search for them. Tests should check two things. First, `Main` still passes through the runner's exit code. Second, the candidate licence paths for `LicenseFileName` are the same list, in the same order, as before.